In the sequences list of the Fielded Text editor, a sequence, sequence item or redirect can be focused without its button becoming the highlighted one. One example is dragging an entry to reorder it. The properties frame then edits one entry while the list highlights another. Caption changes then land on the wrong button, and Remove deletes whichever entry is highlighted instead of the one being edited. Focusing an entry should always highlight that entry's button. Renaming a sequence item should also update the redirects header, which shows that item's caption.

The focus handlers ProcessFocusSequence, ProcessFocusSequenceItem and ProcessFocusRedirect call the matching Select method and then build or reuse the properties frame. None of them touches Buttons.SelectedItem. HandleSsirCaptionChangeEvent already assumes that Buttons.SelectedItem is the focused entry's button, and it writes the new caption straight onto it. If focus arrives by some path that does not move the button group's selection, that assumption fails. A reorder by drag is probably such a path, since it rebuilds or shifts the buttons. The caption change then renames the wrong button, and the remove button acts on a stale highlight.

I'd rather make the invariant hold where focus is set than patch each caller or make the caption handler search for the right button. Each ProcessFocus method already gets the index, and the handler already reads FRedirectsCategory.Items.get_Items(idx) to find its data. So right after the Select call, each method will set Buttons.SelectedItem to get_Items(idx) of its own category. If a path already set the selection, setting it again to the same button should do no harm. I still need to check that setting SelectedItem does not fire a click event that calls ProcessFocus again. While I'm in the caption handler, the item branch should also rewrite FRedirectsCategory.Caption as "Redirects [caption]". Otherwise the header keeps the old item caption after a rename, and the doc comment needs a matching note.

A test should reorder two sequences by drag with the first one selected. It should then assert that the highlighted caption is the dragged sequence and that Remove deletes that one and leaves the other. It should do the same for two sequence items, checking that SelectedItem.Data is the dragged item and that Remove takes it out.